A conflict error reported by the address check can stay on the entry even after the address no longer conflicts. Each re-check should start from a clean conflict state, and clearing a conflict must not crash when the address entry is not there.

Right now the handler that re-validates the address calls CheckConflict without resetting ConflictedValue first. If CheckConflict only assigns ConflictedValue when it finds a conflict, which is probably the case, a value left from an earlier check survives. The ValueConflictError then stays on AddressEntry. So before calling CheckConflict I reset ConflictedValue to null. That fires OnConflictedValueChanged, which runs its clear branch and removes only a ValueConflictError, so any other error on the entry is kept.

The catch is that this reset can now run when AddressEntry is still null, for example early in setup. The clear branch reads AddressEntry.Error directly, so I make that access null-conditional. The set branch stays unguarded on purpose, and I update the doc comment to say it throws only when a conflict is set while AddressEntry is null. Tests should check three things: a stale conflict goes away after the address changes to a non-conflicting value, an unrelated error survives the reset, and the reset does not throw when AddressEntry is null.